In BuildingInfoBaseDlg, the local that holds the "+" or "-" separator for the value label is named `flag`. That reads like a boolean, not a sign character. It should carry a name that says what it is, to match the naming cleanup in the other dialogs and controllers, and the displayed text must not change.

The method compares caclutedValue with initialValue and stores "+" or "-" in a local called `flag`. It then builds valueLabel.text from three parts: the display string of initialValue, that separator, and the display string of the absolute difference. It does this in both the Percent branch and the else branch, and both branches currently build the same expression. The name `flag` suggests a bool, so a reader has to look twice to see it is a sign string. I am renaming it to `sign`, which matches the comment above it. This is the same kind of rename that is going into BuildingInfoStronghold and PVPController.

This is purely a rename. The `>=` comparison stays as it is, so equal values still print "+", and the Abs-of-difference formatting is left alone. The identical branches look odd, but merging them is out of scope here. Nothing outside the method refers to the local. A check should confirm that an initial value of 10 with a calculated value of 15 still renders "10+5", and with 5 renders "10-5".